The in-game menu scripts are cluttered with redundant casts on numeric literals. The market menu writes `(int)1` in the demolish builder check and in the priest and worker cost popups, and the house menu and the special-building feedback have similar casts. These casts add noise and make readers wonder whether the conversion matters. The literals should be written plainly, with no change in behaviour.

In MarketMenuScript the demolish case enables its button when `ResourceManager.Instance().GetAvailableBuilders()` is at least `(int)1`. The hover popup passes `(int)1` to `mMenu.mResourcePopup.SetValue` as the PriestCost for "market_level1" and as the WorkerCost for "demolish". A bare `1` is already an int in C#, so each cast is a no-op. The same pattern shows up in HouseMenuScript's demolish check. SpecialBuildingFeedback writes `(float)-720` for sprite Z values and tween z components.

I'll drop the int casts and write the float case as the suffixed literal `-720f` rather than leaving the cast. That keeps the float type explicit and matches the `0.25f` style already used next to it. One thing to confirm is that every `SetValue` call taking those literals still resolves to the same overload. That is probably fine if the overloads differ by type, since the argument stays int. The comparison `>= 1` has the same bound as before, so demolish still needs one free builder, and the popup shows the same costs. Nothing else depends on these expressions. A test, if any, only needs to check that demolish is enabled with one builder and disabled with zero, and that the popup shows a cost of 1.